The monthly-data import screens decide between success and failure by comparing the server result's Fehlermeldung against a code from a general payroll error enum. The result object has its own error enum, with a "no error" value. The checks should use the result's own error type, so that error dialogs and success handling stay consistent across every import.

Today the Melvonor plan/actual import compares result.Fehlermeldung against Global.Enums.eLohnFehlermeldungCode.NULL in two places. The first shows the alert with the code and WertString01 when the value differs. The second writes the returned Content next to dateiname when the value matches and Content is non-empty. The success value should come from the type the result itself exposes. That is LohnResultXamarin.eFehlermeldung, where KeinFehler probably means "no error". I'll compare against that member directly instead of keeping the global enum or adding a cast or mapping.

The null handling stays exactly as it is. A null result fails both checks, so the user gets no alert and no file. A success with empty Content also saves and shows nothing. The same swap is needed in the other Vorerfassung import models: Pelrevex, Zeiterfassung, Lohn-und-Gehalt, Werte, Zeitkarten and Calvolix. Any other uses of the old enum should also get a look. A test should pin that a KeinFehler result with content writes the file, and that any other code raises the alert.